The sales discount report's Excel export and print buttons still call their own report-specific helper. The other report pages are moving to one shared report-generation path. The discount report should produce its Excel and printed output through that same path, so every report is built and exported the same way.

Right now the discount report's two buttons, btn_damage_ClickexcelR and damagereportprint, call PelbeVanReportsHelper.Discountreport with VM and either ReportOutputExtension.Excel or ReportOutputExtension.Print. The purchase, trial balance and sales-by-item pages now go through ZendeRix.Helper.PelbeVanReportsHelper.GenerateReport. That method takes a lowercase output extension (excel, print, pdf), a PelbeVanReports identifier, the view model and an optional footer grid. Discountreport is the odd one out, so I switch both buttons to GenerateReport with PelbeVanReports.SalesDiscountReport and pass null for the grid. Nothing here supplies a footer grid, unlike the purchase and trial balance print paths. The existing comment already says printing and Excel differ only by extension, and that still holds.

This needs using directives for ZendeRix.Helper, so the new helper resolves, and ZendeRix.VM.Sales, where the sales view models probably live now. The static import of PelbeVanReportModel stays for now. I still need to check that the discount VM's type is one GenerateReport accepts for SalesDiscountReport. GenerateReport is awaited in the tests, so it likely returns a Task; like the sales-by-item page, I probably should discard it explicitly. A test in the style of the sales-by-item export test should check that the Excel workbook contains the report title and the expected rows.